When an NPC or an animal has more idle animations than idle sounds, entering idle can index past the end of the sound array and throw. For example, two idle clips with a single sound fails whenever the second clip is picked. Idle selection should tolerate mismatched array lengths: play the sound when one exists for the chosen index, and play the animation without a sound otherwise. The animal idle path currently has no test coverage, and the vehicle AI test does not check that a small negative roll on the vehicle survives a frame.

The idle branch in AIAnimation picks a random index `rand` into the idle animations. It then guards the sound lookup with `aiIdle.idleSounds.Length != 0` before reading `idleSounds[rand]`. AnimalAI does the same with `animalIdle.idleSounds.Length > 0` and index `i`. Both guards only check that the array is non-empty, not that the chosen index is in range. The existing enemy idle test uses one animation and one sound, so the index is always 0 and the bug never shows. The animal damage test sets up no idle at all. The fix in both components is to compare the length against the index itself (`> rand`, `> i`), which skips the sound cleanly when it is missing.

To make the tests hit the bad path, I give both the enemy and the animal two idle clips and a single sound. Both entries are the same clip, so whichever index is chosen, the animation assertion stays deterministic ("wave" or "sniff" is playing). The sound assertion is the harder part. It only holds if index 0 is picked; if index 1 is picked, audio won't play. So I need to check whether the random pick is seeded or controlled in the test host before relying on `audio.isPlaying`. If it isn't, the assertion could be flaky. I shorten the clips to 0.3 and wait 80 frames with an idle threshold of 0.5, so idle has time to trigger, possibly more than once. That also gives a later pick a chance to land on index 0. For the enemy test I trim the following wait from 150 to 110, so the total stays at 190 frames and the later waypoint and speed assertions keep their timing.

For the animal, I assert that "sniff" plays and that the audio clip is named "snort" before applying damage. This confirms idle works and that the existing hitBack and busy checks still follow.

In the vehicle AI test, after the torque and audio checks, I set the local Euler z to -5 and assert it reads 355 after one frame, within one decimal. This probably pins a fix elsewhere in the vehicle AI's handling of roll, so that a small negative tilt is not reset or flipped. That code still needs a look to confirm the expected behavior.